Today, whenever a roof piece's shape changes on reconfiguration, the piece always refreshes its neighbouring roof entities as well. Some callers need to recompute a single piece without that cascade spreading to adjacent blocks. This might be a piece being set up on its own or part of a batch that is handled elsewhere. Callers should be able to request just the local reconfiguration, with the existing behaviour kept as the default.

Right now ReconfigureEntity takes an initialise flag and a reconfigureChisel flag. When a slope or corner field differs, or initialise forces it, it marks the piece updated and unconditionally calls UpdateNeighbourEntities. Only after that does it optionally refresh the chisel data. The comment notes that neighbours run with initialise false, so the cascade stops where nothing changes further. There is still no way for a caller to say "don't touch neighbours at all." I'm adding a reconfigureNeighbors parameter, defaulting to true, and gating the UpdateNeighbourEntities call on it. The updated result and the chisel step stay unchanged. I considered abusing reconfigureChisel or initialise, but neither means this, so a separate flag is cleaner.

I'm also shortening initialise to init. Because I'm inserting the new parameter before reconfigureChisel, every call site that passes reconfigureChisel positionally would silently bind to reconfigureNeighbors. Named arguments using initialise would break too. So all callers across the project need a check. A test should confirm three things. A change with reconfigureNeighbors false leaves neighbour entities untouched but still returns true. The default still cascades. Chisel reconfiguration still follows reconfigureChisel independently.